The ping status output throws when a successful reply comes back without options, so the user gets an error instead of a reply line. A successful ping should always print its "Reply from" line, showing TTL only when the reply actually carries it.

After a successful ping, the code appends two lines to txt_Status: a "Pinging ... with 32 bytes of data." header, then a "Reply from" line that ends with "ms TTL=" plus reply.Options.Ttl. PingReply.Options can be null, which probably happens on some platforms or address families such as IPv6. When it is null, dereferencing Ttl throws a NullReferenceException. So the success path fails even though the host answered. The header line has already been written by then, and the method never reaches its return true.

I'd rather guard that one expression than wrap the whole block in a try/catch or drop TTL altogether. With a check, the message stays exactly the same whenever Options is present, and only the " TTL=..." suffix is left out when it is null. The same pattern is copied into several sibling forms in ABComm.Admin, DVComm.Admin and NorteVik, so each one needs the same edit. Any remaining copies still need a look. A test should cover both cases: a reply with Options still reads "ms TTL=<n>", and a reply without Options ends at "ms" with no exception and the method returns true.